In the Game1 bet rows, the figures do not match what the server charges. The discount and subtotal are worked out in floating point and can land a unit off. The actual stake sent with a bet ignores the multiple and misreads the discount rate. After a bet is placed and the panel clears, a row still holds its old stake and number type. Figures and sent stakes should match the server's charge, and a cleared row should start fresh.

Today `WriteDiscSubt` computes the discount as `bet * multiple * (dis / 10000)` in float. It then casts the subtotal and the discount to long separately. Because each is truncated on its own, the subtotal can be off by one from the total less the shown discount. It can also differ from the server, which I understand cuts the discount to a whole number. I will do it all in long arithmetic: multiply the stake by `(long)dis` first and divide by 10000 after, and take the subtotal as the total less that same truncated discount. `betActualJetton` is worse. It uses `long.Parse(curBet) - long.Parse(curBet) * curDisNum`, which drops the multiple and treats the rate as a fraction. That is inconsistent with the ten-thousandths scale that `dis` uses. I will build it from `cur.betJetton` with the same formula, so the row display and the sent bet agree. Any fractional part of the rate is dropped by the long cast.

`ResetItemData` hides the figures but leaves `curBet` and `numType` set, so a reused row carries the old stake. I will clear both there. The panel's `ClearGameData` probably needs to reset every row, not just `ItemId`. The odds scaling in the panel also needs a look. A test should place a bet with a discount, check the sent stakes, and check that the rows are empty once the panel clears.